The rotation handler, like several places elsewhere in the code, carries duplicated or needless casts, such as a doubled float cast on the axis value. These add noise, obscure the real conversions and make reviews harder. The code should read cleanly while behaving exactly as before.

When the X, Y or Z box is checked, the rotation handler writes axis_val.Value into the matching _stl.Rotation component through (float)(float). The second cast does nothing. axis_val.Value is probably a decimal from a numeric control, so one explicit (float) conversion is still required and must stay. I am dropping only the duplicate. The checks on each axis and the later step that puts the lowest point back on the bed stay exactly as they are.

This is part of a wider cleanup. The same pass removes (decimal) casts on infillArray entries and on support density and angle, (int) casts on registry default literals, and a needless ObjectBase cast before reading Tag. Those conversions are probably already implicit or exact, but each file still needs a compile check. A test should pin down that each checked axis gets the same float rotation value as before.